On the 项目控制关系 (item control relation) screen, if I open a relation, click one of its items and save, then reopen the same relation, only the item I clicked is listed; the relation's other items disappear from the grid. Reopening a relation should always list all of its items, whichever item was selected before saving, so users can see and edit the whole relation.

CBHD04051s carries RELATEID and ItemID as public auto-properties. ItemID is meant to hold the item currently in the screen's editor, and probably gets set when an item row is clicked. The relation's items seem to be loaded in a way that treats the collection's public properties as filter criteria. If so, after an item has been selected, the next load for the relation filters on both RELATEID and that ItemID and returns a single row. I could clear ItemID after saving or before every reload, but that relies on every path that reloads the relation remembering to reset it. It is cleaner to take ItemID out of what acts as a filter while keeping it as editor state. Turning it into a plain public field, with a comment saying why, does that, and callers that read or assign it need no change. I still need to check whether anything binds to ItemID or reflects over it as a property, because a field would no longer show up there.

The test builds its own data: a relation T09R under type 01 with two items, 1102001 and 1102002. It opens the function, picks the type in the tree, selects T09R in the list tab and switches to the items tab. Then it clicks the second item, saves and reopens the relation the same way. It asserts that both item IDs are listed in that order, skipping the grid's new row, so the filtering bug cannot come back unnoticed. Afterwards it deletes the rows it inserted and closes the form.